The selection summary prints the same total twice: the square-metre value and the "ha" value are identical, so hectares are wrong by a factor of ten thousand. Separately, after restoring sidecar data from a snapshot, the live object shares collections with the snapshot, so later edits leak into the snapshot. Both should behave independently and correctly.

The summary method sums `Area` across the rows and formats `totalArea` twice. The first format rounds it to whole units and labels it m2. The second formats the same value with four decimals and labels it ha, with no conversion. The comment even admits the total is printed twice. Assuming `Area` is in square metres, the hectare figure needs dividing by 10000. The m2 part stays as it is, and the comment should say what each figure now means. A test should sum a known area, say 12345, and check that the summary reads "12345 m2" and "1.2345 ha" under invariant culture.

In `CopyInto`, the snapshot's `Dictionaries` and `KeyValueData` are assigned by reference onto the target. After a restore, the live object and the snapshot therefore share the same collections, so mutating live data quietly corrupts the snapshot and breaks any later restore. I could copy each collection by hand, but `Clone` already exists, so I'll clone `source` once at the top. Every assigned field then comes from a fresh copy, which also covers fields added later. The doc comment needs updating to match. It's worth checking that `Clone` copies deeply enough to separate the collections. A test should restore, mutate the target's dictionaries, and assert the snapshot is unchanged.